Grids on an editor page do not keep in sync with their underlying table data. When the data changes in code, for example after loading a file or adding a row, the visible grid stays stale until the page is refreshed. Under Mono it is worse. Clicking a grid does not let you type into it. Text typed into the first cell of a new row can be lost. Deleting a row in the grid leaves it in the data. Closing a page can wipe rows out of the data. Grids should always show their data, and every edit or deletion the user makes should reach the data reliably.

Today NewGrid fills the DataGridView from grid.Data once. A CellValueChanged handler writes the edited cell back to the matching row from grid.Data.Select(), or adds a new row when the index is past the end. A UserDeletingRow handler deletes the matching DataRow. The grid only follows later changes to Data because Refresh, called from RefreshPage, walks the controls and runs Fill again on every control whose Tag is a BaseGrid. If Data is changed outside the grid and nobody calls RefreshPage, the grid goes stale.

Mono breaks the write-back path in several ways. A mouse click does not move keyboard focus into the grid. The value of the first cell of a new row only turns up after CellValueChanged has already fired, so that handler sees nothing. UserDeletingRow is never raised when the user deletes a row. When a grid that has already been detached from its parent is destroyed, its rows get removed, and I don't want that to reach Data. For focus, I'll call view.Focus() on MouseDown. For the missing first cell, I'll use one store handler on both CellValueChanged and CellLeave. It skips the new-row placeholder and returns early when the DataRow already holds the same value, compared with Convert.ToString. That way the second event does not mark the report changed again or add a duplicate row. For deletion, I'll handle RowsRemoved instead of UserDeletingRow. It deletes every row in the removed range, clamped to the number of DataRows, and it does nothing when view.Parent is null, which covers the teardown case.

To keep the grid in step with Data, I'd rather subscribe to the table's own events than keep the manual Fill in Refresh. RowChanged, RowDeleted and TableCleared all trigger a refill. Commit actions are skipped, because AcceptChanges should not redraw anything. After that the Fill call in Refresh is redundant, so it goes, and the comment on RefreshPage should say that grids follow their Data on their own. The catch is feedback loops. Writing to Data from store raises RowChanged, which would refill the grid while it is editing. Refilling clears the rows, which would raise RowsRemoved and delete data. A single writing flag shared by store, the RowsRemoved handler and Show breaks both loops. The handlers are attached to a DataTable that outlives the view, so I'll remove them in view.Disposed to avoid leaking dead grids and refilling them.

Edge cases to watch: the RowsRemoved handler has to bail out when the start index is at or past the row count. Deleted rows disappear from Select(), so indexes keep matching the view. Store has to tolerate a null cell value by treating it as an empty string.

A test should show the page, add a row to Data directly and check that the grid shows it without any refresh. Then it should type into the new row through the editing control, move the current cell so the value is committed, remove the first row, and assert that Data holds exactly the typed row. Finally it should remove the page and assert that Data still holds that one row, so teardown has not deleted anything. The file round-trip test may also need to check that the file is not left locked. That probably means the serializer should dispose its StreamReader properly, which still needs a look.